The comments that explain why blocks are excluded under INVOICE_VM_OTHER_MODEL point readers to the replacement code with bare numbers like ".19". These numbers tell a reader nothing. The comments should name the partial-class part where the working code lives, so readers can find it.

RegisterInvoiceViewModel is split across many partial-class files. Several of them hold blocks guarded by INVOICE_VM_OTHER_MODEL, each with a comment saying why the block is excluded and what the build uses instead. In this file the comment says items are copied through CopyDocumentItems and points to the part that holds it as ".19". Sibling comments do the same with ".33", ".3", ".17", ".7", ".14", ".36" and ".30". A numeric suffix gives no clue to the content, and it probably goes stale as parts are added or renumbered. I want to replace each number with a descriptive part name. Here that is ".DocumentItemCopy", matching ".Scanner", ".FullVoid", ".BaseOverrides", ".IssuedInvoices", ".TerminalPayment", ".PosPaymentResult" and ".LoyaltyAndAdvances" in the other parts.

Each new suffix has to match the actual part name. I still need to check that a part named .DocumentItemCopy exists and contains CopyDocumentItems. Only comment text changes, so the symbol stays undefined, the excluded code stays out, and the compiled output is the same. There is no behaviour to test. A search for any remaining ".<digits>" references in these guard comments would confirm none were missed.